The serializer methods on `SyleFenSerializer` no longer build against the ProtoBuf library the project references. Every integer, long and bool field header passes `global::ProtoBuf.WireType.Varint`, and that member does not resolve there. Because this is a shared partial class used by many message types, one unresolved enum member breaks all serialization for characters, stats, equipment, money and similar records. The methods should compile again and keep writing exactly the same bytes as before, so existing clients and servers still read the messages.

Each write method in this file follows the same pattern. It reads a field from `obj` into `num` or `l`. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32` or `WriteInt64`. Zero values are skipped through the empty `else` branches. The fields covered include `dataID`, `level`, `id`, `type`, `state`, `hp`, `maxHP`, `exp`, `moveSpeed`, `playerID`, the equipment slots and the stat points. In every case the only things that vary are the field number, the field read from `obj`, and whether `WriteInt32` or `WriteInt64` is called. The wire type is always the varint one.

The build failure comes from the enum member name. The `WireType` enum in the referenced ProtoBuf assembly probably spells the varint member `Variant`, not `Varint`. I still need to confirm that against the assembly itself. If so, every `Varint` reference is an unresolved symbol. It is a spelling mismatch, not a difference in meaning: the member still stands for protobuf wire type 0. The fix is to use the member name the library actually exposes, at every call site.

I considered two other options. I could write `(WireType)0`, but that hides the intent and spreads a magic number across dozens of call sites. I could add a constant or helper that maps to the right member, but that adds indirection for what is a naming problem. An external enum cannot be given an alias member, so switching to the library's own name is the most direct fix and keeps the generated pattern uniform.

This is not limited to this file. Other parts of the `SyleFenSerializer` partial class use the same `Varint` token. Packed-list reading calls `ProtoReader.HasSubValue(WireType.Varint, ...)`, and bool fields such as `knockback` and `accept` go through the same header call. All of them need the same rename, or the build will keep failing elsewhere. One of those files also declares its partial class as `TorvoVan` instead of `SyleFenSerializer`. It should join the same partial class so its methods are compiled alongside the rest. I will search the whole project for remaining `WireType.Varint` uses rather than trust that I found them all by hand.

The main edge case is preserving behaviour. The rename must not touch field numbers, the zero-value skipping, or the choice between `WriteInt32` and `WriteInt64`. Since both names denote the same wire type, encoded output should be byte-for-byte identical. I also need to make sure the `String` wire type checks and the length-delimited paths stay untouched. The edit applies only where the varint member was named.

A test should pin down the wire format, not just compilation. Serializing a character record with a non-zero `dataID` should produce a first header byte of 0x08 (field 1, wire type 0). A field such as `enemyTag` at 17 should produce the two-byte tag encoding. Round-tripping objects with non-zero ints and longs, including `playerID` and `id`, should return equal values. Objects with all-zero fields should still serialize to no header bytes for those fields. For the packed int list, the test should confirm that reading a length-delimited block still consumes all values through the `HasSubValue` loop.